Two bugs appear when buffering log messages. When logging stops, any buffered events that have not been written yet are lost, so the log file ends up incomplete. Unticking "Buffer Messages" also freezes the status bar and the connection-info refresh. Closing the log should write every received event, and the status bar should keep updating whether buffering is on or off.

Right now the close path for the log stream only flushes and closes `_logOutputStream`. Whatever sits in `_logBuffer` never reaches the file. Flushing the stream doesn't help, because the text was never handed to the stream. The fix is to write `_logBuffer` to the stream first, then clear the buffer and reset `_logBufferCount`. The counter has to be reset too, so the next log file doesn't start with stale counts. Writing an empty buffer is harmless, so this needs no condition.

The second bug is in `chkBufferMessages_CheckedChanged`. It toggles `_logTimer.Enabled`, but the comment there says that timer also drives the once-a-second status bar and connection refresh. I'll leave the timer running and make the handler a no-op. I still need to check that the timer's tick handler probably only flushes when buffering is checked, so keeping it on doesn't change behaviour. The test should turn on buffering with a long threshold, send a few events, stop logging, and confirm the file has all of them. It should then untick buffering and confirm the connected-peers panel still updates.